The metronome conversion helpers in the Veldetro.Core.Xml namespace use local variable names built on the unclear word "dotgan": dotganCount, normalDotgans and primaryDotgans. These values hold counts of augmentation dots read from the MetronomeDot, NormalDot and BeatUnitDot collections, and the name hides that. Please rename them so they read plainly as dot counts and match the surrounding MusicXML terms. Behaviour must not change at all. Clear names matter because tempo and tuplet arithmetic is easy to misread.

QuartersFromMetronomeNote and BeatUnitToQuarters both turn metronome markings into quarter-note counts. Each reads the number of augmentation dots from a collection: MetronomeDot, NormalDot inside MetronomeTuplet, or BeatUnitDot, defaulting to 0 when the collection is null. That count goes to BeatFragments.GetQuarterNoteCount along with the fragment parsed by BeatFragments.FromString. The locals holding those counts are called dotganCount, normalDotgans and primaryDotgans. The meaning of "dotgan" is unclear, and the name hides the fact that these are plain dot counts. The BeatUnitTied loop already passes bt.BeatUnitDot!.Count directly, so the rest of the file is phrased in terms of dots.

I'll rename them to dotCount, normalDots and primaryDots. These follow the names of the properties they are read from. The renames stay local: the same expressions are assigned and the same values reach GetQuarterNoteCount. The tuplet multiplier is still ((int)normal * normalQuarters) / (actual * primaryRaw). I'm deliberately leaving the odd padding before the "=" on the dotCount and primaryDots declarations in QuartersFromMetronomeNote as it is, to keep this a rename and nothing more. primaryDots repeats the earlier dotCount computation inside the tuplet branch. Merging the two would be a separate cleanup, so I'm not doing it here.

Every use sits inside these two method bodies, so no other code should need to change. I'll still search the project for any remaining "dotgan" spellings in comments or sibling helpers. Because nothing observable changes, the useful tests are existing or new characterization tests. They should pin down quarter counts for a dotted metronome type, a tuplet with and without NormalType and NormalDot, and a dotted beat unit with tied units, and those results should be the same before and after the rename.